The object context menu misbehaves as you move between records. Creating a shortcut for an object with no parent crashes. The related-types group under Procesos keeps the entries from earlier rebuilds, so they pile up as duplicates. Types whose permission combines "not show" with other rights still appear. Once Procesos or that group is hidden for one object, it stays hidden for later objects that do have entries. Several of the menu's submenus are also not registered with the bar manager. The menu should match the current object every time it is rebuilt.

The shortcut code reads Instancia.Padre.Tipo directly and only then falls back to Instancia.Tipo when the result is empty. The fallback is meant for parentless objects, but a null Padre throws before the fallback can run. A null-conditional access gives a null string. string.IsNullOrEmpty already handles that, so the "Tipo=X;Clave=5;" format the comment describes keeps working without a separate branch.

The menu rebuild appends links to barG4 but never empties it first, so every rebuild adds the same related types again. I clear barG4.ItemLinks at the start of the Procesos section. The visibility logic sets barMnuProcesos and barG4 to Never in some cases and never sets them back, so the state carries over from the previous object. Each of those checks gets an else branch that sets Always. The link Count check then reflects only the current object, which is correct now that the clear comes first. Permision is probably a flags enum, because comparing it for equality with ePerm_NotShow misses combined values. A bitwise test for the NotShow bit is what the intent needs. It is worth checking that other callers compare permissions the same way, since they may share this bug.

In the designer setup, barMnuProcesos, barMnuAccesoDirecto, barMnuEnviarAcceso and barMnuOCXConta are missing from the barManager1.Items range. Registering them lets the manager own them the way it owns the other items. MaxItemId stays as it is, and I need to confirm the new entries do not clash with existing IDs. A test should create a shortcut for an object whose Padre is null. It should rebuild the menu twice for the same object and check the link count does not change. It should check that a permission with NotShow plus another flag is hidden. It should also move from an object with no related types to one that has them and check both menus become visible again.